In the command handler, the "hover" and "leave" cases each look up the button's ButtonLerpScript twice, once in the guard and once to call it. That makes these cases noisy and repetitive. The wanted outcome is to do the lookup once, with hover/leave behaviour left exactly as it is.

Right now, each of the "hover" and "leave" cases checks hasButton, calls GetComponent<ButtonLerpScript>() on button.button in the when-guard, and calls it again in the body to run OnMouseOver or OnMouseExit. The duplication invites the two calls to drift apart. I'll fetch the component once, next to where hasButton is computed. It is null when there is no active button, so each guard reduces to the implicit Unity bool on that local. The cost is one extra GetComponent call per command whose argument names an active button, even when the command isn't hover or leave. That is cheap and keeps the switch flat, so I prefer it to hiding the lookup in a helper.

Edge cases: the button is missing or inactive, or the button has no lerp script. Either way the guard fails as before and the switch falls through to whatever handles unmatched commands, which I haven't checked. A test should hover and leave a real button and also try an unknown name. The test file is being tidied up in a similar way, with a shared All<T> helper.